Several editing paths in the user-defined attribute editor leave it in a bad state. If the type or category is picked while the attribute name box is empty, later access-mode and type changes stop working properly. The category flag stays set and the access-mode list is not restored. Changing an attribute's type also builds its command from the shown label, so it fails when the labels are translated. Renaming records the last discrete or analog name from the wrong row. All of these should behave correctly no matter what the user does first or which language the UI uses.

In the rename handling, once the loop finds the matching row at index i, it decides whether the attribute is discrete by reading ImageIndex from attributeListView.Items[nRowIndex]. That is a different row. When the two rows differ in type, strLastDiscreteAttrName, or its analog counterpart, gets the wrong name, and the next default name continues from the wrong sequence. Both places that do this should read the row at i, which is the one just matched.

The category selection handler sets m_battributeCategorySelectChange and returns early when attrNameTextBox is empty, without clearing the flag. The next real category pick probably sees a stale flag and gets skipped or mishandled, so the early return must reset it. The type-switch path has the same problem. When the name is empty, or when selecting the retyped attribute throws, it returns before restoring the access-mode combo. In the empty-name case it also leaves m_changingAttributeType set. I want both exits to do the same restore the normal path relies on: clear modeComboBox.Items, call SetAccessModeSource, put strTemp back into modeComboBox.Attribute, and clear m_changingAttributeType. I could restructure the method into a single exit point, but repeating the restore at both early returns is smaller and keeps the normal flow as it is.

The ChangeType command appends ":<label>Attr" using strDiscrLabel or strIntegerLabel. Those are display strings, so a translated UI sends a type name the command handler does not know. The command must use the fixed type names "Discrete" and "Integer" and keep the label only for the comparison, and the comment describing the command form needs to match. The analog type combo elsewhere builds its command from the shown item text in the same way. It should map the selected index to Integer, Float or Double instead. That assumes the combo's item order stays fixed, which I should confirm.

Tests should check three things. First, picking a type while the name box is empty leaves the attribute's type unchanged, and after the name is restored, setting the access mode and a later type change both still take effect. Second, a category picked with an empty name is not stored, while the next pick with the name present is. Third, a rename across mixed discrete and analog rows updates the correct last-name field.